The code base still uses the old SyneDor/JaltaLor naming across namespaces, imports, the interfaces assembly and the custom exception types. The product is now ACCTivate, and the mixed naming confuses anyone reading, referencing or catching our types. Everything should live under the ACCTivateApp.ACCTivate namespace family: the shared interfaces under ACCTivateApp.ACCTivateAppInterfaces, the data access helper under ACCTivate.DataAccessHelper, and the exception types with ACCTivate-prefixed names. The rename must be complete across the project so it still builds. It must not change behaviour or how existing COM callers bind to the User class.

The User class currently imports JaltaLor.DataAccessHelper and SyneDor.SyneDorInterfaces and sits inside Namespace SyneDor.JaltaLor. It refers to the old names in several places. The two constructors throw JaltaLorAuthenticationException when ValidateUser or ValidateAccount fails. The license open and close paths catch JaltaLorLicenseException, log it and rethrow. The trading-partner post builds a SyneDor.JaltaLor.XmlRpc. GetExtraAccessValues opens a JaltaLor.Connections. The LogHeader property declares its local as JaltaLor.ErrorLog.LogHeader. None of this is wrong in behaviour. The names are just the old ones, and the product and its namespaces are moving to ACCTivate.

This has to be a project-wide rename, not a per-file one. VB resolves namespaces and types across the whole assembly, so once any file declares Namespace ACCTivateApp.ACCTivate, every file that still says SyneDor.JaltaLor stops compiling against it. The same goes for the exception classes: renaming JaltaLorException to ACCTivateException breaks every Throw and Catch that uses the old name. The EDI 945 importer, SalesOrderDetail, SalesOrderDetailLot and the Magento connector all need the same mechanical edits as User. That covers their Imports lines, Namespace declarations, Implements clauses, fully qualified references such as SyneDorInterfaces.LicenseOption, and the exception names, including the warning and HTTP request variants. I'll search the whole solution for every remaining SyneDor and JaltaLor identifier rather than trust that I've found them all.

I could keep the old namespace names and add aliases through Imports, or write forwarding types. VB has no namespace aliasing at declaration level that would let both names coexist cleanly. Keeping old exception types as subclasses would also leave two names to catch and keep the confusion alive. A straight rename keeps each type under one name. The compiler then checks that everything was updated.

The main risk is the COM surface. The class comment says COM clients bind to the Guid and ProgId, and that changing either breaks registered callers. The Guid attribute is explicit and untouched by a namespace change. The ProgId needs a look, though. If it is set explicitly, the rename leaves it alone. If it is taken by default from the namespace-qualified type name, moving the class to ACCTivateApp.ACCTivate changes it silently, and the ProgId must then be pinned explicitly to its current value. The same check applies to any other COM-visible class in the assembly. Code that catches our exceptions by type from outside this assembly, or that reflects on type names, would also notice. That probably means callers of the interfaces assembly, which need rebuilding against the new names.

I'm deliberately leaving runtime strings alone. Log messages such as "Jaltalor user license acquired (OpenUser)" and the authentication error texts keep their current wording. This change is about identifiers only. Log wording can be changed separately if anyone wants it, without mixing in a behavioural difference. SQL text, parameter names and the invariant-culture date handling around LastPartnerRegDate stay as they are.

For verification, the first check is that the whole solution compiles with no remaining SyneDor or JaltaLor identifiers. Beyond that, a test should confirm that a bad logon still raises the authentication exception under its new type name with the message "Invalid user name or password.". It should also confirm that a bad GUIDAccess raises it with "Invalid user account.". Finally, the COM-registered User class should still expose the same Guid and ProgId after the build, so registered callers keep binding.